On the DSR occurrence screen, clicking an occurrence in the grid should mark it as counting toward the DSR of the union picked in the combo, storing the minutes and the proportional flag on screen. Clicking the same occurrence again should unmark it. Today the screen hands this to a separate save routine, and the toggle happens out of sight inside that routine. The wanted outcome is that each click reliably adds or removes exactly one record for that combination, and that a UI test driving the screen from the main menu can confirm it.

Right now `grGrid1_Click` flips the picture in column 4 and then fills an `o77OcorrenciaDSR` with the occurrence code, the union taken from the combo text, the occurrence's own union and tipo pessoa, the minutes and the proportional flag. It then passes that object to `oCadOcorDSR.Salva`. The doc comment says that saving the same occurrence again removes it, so the add-or-remove decision lives inside `Salva`. The screen itself doesn't show how a record is identified or when it gets deleted. That makes the behaviour hard to check and ties this screen to the cadastro object. Probably that object is on its way out, though I still need to check who else uses it.

I'll make the toggle explicit against `CPA_OCORRENCIA_DSR`. The key is Sindicato, CodigoOcor, SindicatoOcor and TpPessoaOcor. I build one WHERE clause and reuse it for a COUNT through `fBDValor` and for the DELETE through `sBDExecuta`, so both always use the same key. When no row exists, I INSERT the key along with Quantidade and Proporcional, converting the checkbox value with `CShort`. All values go in as positional parameters. Removal ignores the minutes on screen, which matches "click again to unmark".

The union still comes from the text to the left of the " - " in the combo, as before. If there were no dash, `InStr` would return 0 and `Left` would get a negative length. That behaviour is unchanged, but I should keep it in mind. The icon is still toggled before anything is written, so the icon and the stored state depend on starting in sync. The doc comment loses its sentence about `Salva`, and a new inline comment describes the toggle instead. A test should open the screen from MDIPonto, pick a union, and click a row. It should then assert that exactly one row exists with the expected minutes and proportional value, click again, and assert the row is gone.